The frame calculation in the animation code stores the current time in seconds in a local named `num`, which tells a reader nothing. Other files in the mapping code are getting the same cleanup of placeholder names. I want this local renamed so that the frame-from-time logic reads clearly. Its behaviour must not change.

The code first checks that there is more than one frame, a non-zero duration and a non-zero current time. If so, it takes the absolute value of `map.AnimationVM.CurrentTime.TotalSeconds` and rounds it to three decimals. It then multiplies that by `FrameRate` and casts the result to `long`. The cast truncates, so a time that falls between two frames gives the earlier frame. The only problem is the name `num`. The comment above it already talks about time, but the variable does not say that it holds seconds. I'm renaming it to `seconds` so that the multiplication by the frame rate reads as seconds times frames per second.

This is a pure rename. The rounding, the absolute value, the truncating cast and the guard condition all stay exactly as they are, so frame 0 is still reported for a single frame, a zero duration or a time of zero. Nothing outside this block refers to the local. The other files get the same kind of rename (`num` becomes `angle` or `step`, and `timeSpan1` becomes `sharedSpan`) with no change in logic. Any existing tests of frame-from-time should pass unchanged. That includes a time just short of a frame boundary, which must still truncate down.